The canvas control has several small faults that users run into. Assigning a new Environment object is ignored: its selection rules do not take effect, and later edits to it do nothing. Assigning a new Document leaves the old document's shapes selected and masked. A mouse-wheel turn raises MouseUp instead of MouseWheel. The image-drawing call ignores the position and size it is given and fills the whole client area. Saving over a hidden file leaves old bytes after the new content when the new file is shorter. Each of these should behave as its name says.

The Environment setter only replaces the field. CanvasEnviromentChanged stays subscribed to the old object's EnvironmentChanged event, so edits to the new object never reach the canvas, and nothing reapplies the settings when the object changes. I will move the handler from the old object to the new one and call OnCanvasEnvironmentChanged right away, so the new selection rules apply at once. Unsubscribing from the old field assumes it is never null. The existing null check on value protects the setter, and the field is probably set when it is declared, but I still need to check that. The Document setter already rebuilds the undo target and compositeIndexSearcher. It still keeps selectedShapeList and layerMaskedShapesList, which refer to shapes from the old document. I will clear both there. The setter also runs during construction before the selection list exists, so ClearSelectedShapes only runs when selectedShapeList is not null.

The wheel handler zooms and then calls OnMouseUp(e). The result is that MouseUp subscribers get a spurious event and MouseWheel subscribers get nothing. It should call OnMouseWheel. The image helper builds a GsiImage at 0,0 sized to ClientSize, even though it receives x, y and the bitmap mp. It should use those values, with the bitmap's own Width and Height.

The hidden-file save path uses FileMode.OpenOrCreate because Create fails on hidden files. OpenOrCreate does not truncate, so if the new content is shorter, the old tail stays in the file and corrupts it. I could clear the Hidden attribute, write with Create and set the attribute again, but calling SetLength(0) on the stream before writing is simpler and keeps the attributes as they are. Tests should check that one wheel turn raises exactly one MouseWheel and no MouseUp. They should also check that a new environment with ClickInsideTheShape turned off stops inside-click selection. Swapping the document should empty the selection, and a hidden file should shrink when it is saved with shorter content.